Parsing a file-name pattern with a descending bracketed range, such as "a[5-1]b", garbles the text: part of the range's content is dropped rather than the pattern being left as plain text. Such a range is not a sequence, so the result should keep the digits and drop only the brackets, plus the hyphen when asked. Tests should pin this down, along with a template substitution that gives only minSelect.

In ParseStringSequence, when a bracketed range is not a valid sequence, the fallback calls text.Remove(bracketStart, bracketEnd - bracketStart - 1) and then strips the brackets. For "a[5-1]b" that removes "[5-" and leaves "a1b", so the leading digit is lost. The intent is only to drop the opening bracket, so the fix is Remove(bracketStart, 1). The later bracket replace already handles the closing one, and hyphen removal stays governed by the existing flag. I am not trying to expand the range in reverse order. A descending range is treated as literal text, matching how plain names pass through unchanged.

The test should assert both variants of the last argument. With it false, "a[5-1]b" should give "a5-1b". With it true, it should give "a51b". The existing ascending cases stay as they are, so they guard against regressions. In the templated-text test I also drop maxSelect from the "what" substitution, leaving only minSelect="2". That exercises a substitution without an upper bound. The generator probably needs to treat a missing maxSelect sensibly, and I still need to check how it reads that attribute so the expected output holds.